Access checks on edited image views misbehave over time. Once a file is found forbidden, that result seems to stick even after its rights change. Parallel requests can also corrupt the shared rights cache. Access should reflect current rights and stay stable under concurrent load.

The lookup for EditedViewRightCache takes EditedViewRightCacheLock and trusts any entry it finds for filePath, whether true or false. So a file once cached as false probably keeps getting the cached verdict and never has its rights recomputed. Separately, after the rights are evaluated, the writes that store false (just before throwing ForbiddenException) and true (for EveryoneAllowed) happen outside the lock. That lets concurrent writers and readers touch the dictionary at the same time, which can corrupt it or throw.

I'll make the cache short-circuit only when the entry exists and is true. A false entry then falls through to a fresh rights evaluation. The nested check on the cached value becomes redundant, and whatever its false branch did is no longer reached. I'll also wrap both writes in the same lock instead of switching to a concurrent dictionary, which keeps the change small. The trade-off is that forbidden files get re-evaluated on every request. A test should revoke and then grant everyone-access for a file and confirm access follows. It should also hammer the path from many threads without exceptions.